A new account does not start with the tutorial's party. The tutorial's second battle puts costumes 0 to 3 into a team with weapons 0, 2, 1 and 3. With the stock master data, that team has to validate as four characters, and the server has to list each of those four as met. Today the member list shows every character locked for a fresh account. The party screen and the tutorial should match what the game would actually receive.

A fresh session currently seems to give the user no met characters. The existing member-list test expects all seven entries to show "???". The new-account inventory and character list should instead hold the tutorial's party: costumes 0 to 3 and weapons that the tutorial pairs as 0, 2, 1, 3. Assembled with Validation.ValidateTeam, these must give TeamValidationResult.OK. The characters behind those costumes, taken through GetCharacterId_Full, must match character_param exactly and in the same order. The server-side data for a new account probably needs to change, and that still needs a look. The test should go through the real path rather than hand-built user state. It loads every master file from resources/data/master into dictionary_data_system, then runs getAllInventoryAPI and getAllCharacterListAPI and waits for both, so it pins what the game would actually fetch.

This also changes the existing member-list tests in that fixture. Only members past the first four stay "???", so the locked-tap check has to click index 5 instead of 2. The loading-tips test's MemberScreen argument moves from 3 to 4, probably because the screen's layout depends on how many characters are met. The order assertion matters: the weapons are deliberately not in costume order, and character order must follow the costumes.